The typed lookup helpers on the COS dictionary class have names that say nothing about what they do. JoinSymbol, ProcessStub, AllocateMenuItem and ListConnection actually read a key and return it as a string, number, integer or bool, or return a default. Property getters such as the number-format unit, conversion factor, fraction display and prefix/suffix entries are hard to review because of this. The reading logic is probably wrong nowhere, but nobody can tell at a glance. I want these helpers to carry names that describe the lookup, with the same behaviour everywhere.

In the number-format class every getter goes through `cosNumberFormat` with helpers whose names have nothing to do with their job. `JoinSymbol("/U", null)` returns the unit label as a string. `ProcessStub("/C", 0)` returns the conversion factor as a double. `AllocateMenuItem("/D", -1)` returns an int, and `ListConnection("/FD", false)` returns a bool. The dictionary class's own doc comment describes these as typed getters that return the default when the key is missing or holds a different COS type, and it says they never convert. So the problem is readability. A reader checking that the Precision and Denominator getters both read `/D`, or that a missing `/F` falls back to `/D`, first has to work out that "AllocateMenuItem" means "get integer".

My plan is to rename the helpers on `PdfCosDictionary` so the name states the returned type: `GetKeyValueAsString`, `GetKeyValueAsNumber`, `GetKeyValueAsInteger`, `GetKeyValueAsBool`, along with `GetKeyValueAsBytes`, `GetKeyValueAsArray` and `GetKeyValueAsContainer` for the others. The private key check becomes `ValidateKey`, and the misnamed `keywordsCount` flag becomes `dirty`, since it is set true in the default constructor and false when wrapping an existing map. I considered adding well-named wrappers and keeping the old names, but the helpers are `internal`. No outside caller depends on them, so aliases would only leave two names for the same thing. I also considered one generic getter. The int and double helpers are separate methods with their own defaults and no conversion between types, so keeping one method per type matches how they behave now.

Every call site has to move in the same change or the build breaks. That includes this class, the graphics-state class (`/OP`, `/op`, `/OPM`, `/BM`, `/CA`, `/ca`), the encryption dictionary parsing, and other files I still need to search for. One trap is that the security code has a static method that is also named `ListConnection`. That one is a separate method, not the bool getter, so a blind text replace would be wrong. I will rename by symbol, not by string.

The edge cases must behave exactly as before. A missing `/C` reads as 0 and a missing `/F` reads as `/D`, with unknown names giving Decimal. A missing `/D` reads as -1 for both Precision and Denominator. A missing `/FD` reads as false. `/O` is true only when the string equals `/P`, and the default is `/S`. String entries such as `/RT`, `/RD`, `/PS` and `/SS` fall back to null. None of the defaults or key names change; only the method names do.

Tests should confirm the behaviour stays the same. Build a number-format dictionary with no entries and check every default listed above. Set `/D` through Precision and read it back through Denominator. Put a value of the wrong COS type under a key, for example a number under `/U`, and check that the getter returns the default instead of converting. Set `/O` to `/P` and to `/S` and check the prefix flag both ways.